In the task-insertion loop that numbers appended tasks, the WBS builder is held in a local called `song`. That name has nothing to do with what the object is, which makes the numbering logic harder to read and review. The variable should have a name that says what it holds, and behaviour should not change.

Before the loop, the code creates a WBS object seeded with levelOneWBSMaxInt + 1. For each task in the dictionary it bumps currentTaskId, calls AddItem with the task's OutlineLevel, and copies the resulting string into both Wbs and OutlineNumber before InsertTask. The logic is fine; only the local name `song` is unclear and hides that this is the WBS counter. Renaming it to `wbs` matches the type and the Wbs property it feeds, which reads better than a longer name like wbsBuilder.

This is a pure rename inside one method. The declaration and both uses in the loop must change together, and I should check that no other `wbs` local already exists in that scope so it still compiles. A similar cleanup is renaming the `eee` catch variable to `ex` elsewhere. No new test is needed. Any existing test that checks the Wbs and OutlineNumber strings given to InsertTask should pass as it does now.